Requests sent to the sender card hard-code 0xFE as the PC source address in several places: the program-loading UI, the config and common-info accessors, and the read/write helpers. The address should come from the protocol library's single definition, so every call site agrees with it and stays correct if it changes.

Right now the program loader builds a PackageRequestWriteFile with the literal 0xFE as the source address. The same literal appears in the PackageRequestReadData and PackageRequestWriteData constructions in the HWConfigAccessor, CommonInfoAccessor and UI Read/Write helpers. The value means "the PC" in the TG protocol, and TGProtocolParser already exposes it as PC_ADDRESS. The scattered magic number hides what it means and can drift from the parser's idea of the host address.

I'll import Nova.Equipment.Protocol.TGProtocol and pass TGProtocolParser.PC_ADDRESS everywhere 0xFE is used as the source. I won't add a local constant, since that would just make a second copy. If PC_ADDRESS is typed or valued differently from the byte 0xFE, behaviour or compilation could change, so I still need to check its declaration. A test should confirm that a built request carries the same source address as before, and that replies are still matched to it.